The option enums do not accept some names that people already use. The tool guide and the command tooltip write image sizes as "Large_24x24" and "MediumImA", and labels use "Italic" for italicized content. These names fail to parse today. They should be accepted and mean the existing values.

The image-size enum already gives some values more than one name: Size32X32 and MediumMedium both equal Medium. The content enum ends with ItalicizedContent and Active, and has no shorter spelling. So a name like "Italic" or "MediumImA" coming from markup or configuration does not parse. I will follow the pattern the file already uses and add explicit aliases. Large_24x24 becomes Smaller, since the guide calls that 24 px. The name saying "Large" for Smaller is odd, but it is the spelling readers see. MediumImA becomes Medium, and Italic becomes ItalicizedContent. Renaming the existing members would break current callers, and a separate lookup table would not help Enum.Parse or XAML binding.

Each alias sets its value explicitly and goes at the end of its enum, so no existing member's number moves. The catch is that a value with several names has no fixed name when formatted. Medium already had that problem, but ItalicizedContent and Smaller are newly affected. Anything that writes these values out with ToString and reads them back still needs a look. A test should pin that each new name parses to the intended value, that the existing numeric values are unchanged, and that formatting and reparsing still round-trip. The sibling enum getting similar pixel-named aliases deserves the same checks.